In the shop, the first pedestal's purchased mark shows when the second pedestal is the saved selection rather than the first. Picking a pedestal also records a skin as the item being bought. The right pedestal should be marked and tracked.

In Start, the shop shows BuyOkImage on the first pedestal item only when AllManager.pedNum equals 1. Elsewhere, pedNum is zero-based: the selection handler takes the last digit of the item name and subtracts one, so "Ped1" gives 0, and the comment says this matches SetSkinSelectSave. The check is therefore off by one. It marks the first pedestal when the second is the one saved. The fix is to compare against 0, which follows the existing numbering instead of changing it.

In the same pedestal loop, currentBuy is set from skinItems.GetChild(i) rather than pedestalItems.GetChild(i). This is probably a copy from the skin loop, and any later buy or mark logic that uses currentBuy would act on a skin. The shop test that selects Ped2 should now find no BuyOkImage on Ped1.